When a level is completed with moves left over, the game pays out bonus score and turns the remaining moves into power-ups in every game mode. Leftover moves only mean something in challenge mode. In relaxed mode a player may already be past the move limit, and no bonus should be paid and no power-ups made.

On level completion, Board records the time figures and then always starts GenerateBonusPowerUpFromRemainingMovesLevelCompleted. That coroutine pays score and spawns power-ups for moves left under Info.MovementsLimit. In relaxed mode the limit does not bind, so a player can finish with Statistics.Movements above it. The bonus routine then runs on a figure that has no meaning, and it could even lower the score. I will start the coroutine only when Main.main.Player.SaveData.GameMode is gmChallenge. I prefer this to clamping the remaining moves inside the routine, because it keeps the rule in one visible place and leaves the challenge path untouched.

In the existing PowerUp test, after the challenge-mode check, I will switch to gmRelaxed, restart the level and set Movements to MovementsLimit + 16. Then I skip to the end and wait for formLevelCompleted to appear. The existing spy collects any bonus tokens, and a second AfterUpdate hook tracks the lowest score seen. The test asserts zero power-ups and that the score never drops below its starting value of zero, which means no power-ups were made and nothing was taken away.